When a lock medium is updated and written back to hardware, the call to the worker's WriteSchliessmediumAsync still passes the old flag set (aktivierenLaden, aktivierenForceOpen, taktend). The worker no longer has those parameters, so the update path fails to build. The update should write the medium with the worker's current signature, without initializing it.

Today the update path maps newEntityData to an entity called identmedium and hands it to _commSchliessmedienWorker.WriteSchliessmediumAsync along with three booleans. Those booleans are aktivierenLaden false, aktivierenForceOpen false and taktend true. The returned aktivschluesselAkkuzustand is then used for the active-key firmware handling. The worker's write signature has changed and now takes a single initializeIdentmedium flag instead of those options, so this call has to follow it. An update rewrites an existing medium, so passing initializeIdentmedium: false matches what an update means. I should still check in the worker that dropping taktend and the other options does not change how an existing medium is written.

The mapping of newEntityData stays as it is, and so does the choice to read firmware and bootloader values from that mapped copy rather than from entityToDb. Other call sites are being moved to the new worker API in the same pass, for example ReadSchliessmediumAsync in IdentAsync. A test should confirm that updating an active key calls WriteSchliessmediumAsync with initializeIdentmedium false. It should also check that the firmware version from the mapped copy is still saved.